Removing or adding extra options on an order item can crash the till or leak resources. When no price row exists for an extra option, or the price lookup fails, the code still reads the first price row and throws. Each time the extras panel is cleared, its old buttons are left undisposed, so window handles build up over a shift. Both problems should be fixed so the panel stays stable in long use.

Two faults sit in this file. When an extra option is removed, the code calls delExtraOption, clears flpExtra and rebuilds its buttons from the database. Controls.Clear only detaches the controls and does not dispose them, so every rebuild probably leaks handles. I dispose each child, walking backwards from Controls.Count - 1 because disposing a control takes it out of the collection. I keep the full rebuild rather than removing only the clicked button, so quantities above one still match what is stored. The same clear-without-dispose pattern needs fixing on the other extras and category panels too.

In the price lookup, Fill returns the number of rows. The guard is extraprice < 0, so zero rows pass it and Rows[0] throws. It becomes <= 0, and when there is no price the method returns without adding anything. The catch block shows the error with ShowExp but carries on into dsPrice, so it needs a return as well. A test should check that an option with no price row, or a failing query, adds nothing and does not throw, and that repeated rebuilds leave no undisposed buttons.